If the player has no ball left in the run when they walk out of the shop, the run should not end up without a ball. The last unsold ball should stay behind as the run's only ball, while every other unsold item, including items that come after that ball, is still deleted. The normal case, where the run still has its ball, should keep deleting all unsold items as it does now.

Today LeavingTheShopDeletesEveryUnsoldItem only covers a run that still owns its ball. It checks three things: the one kept purchase survives, no unsold id remains in the Balls, BallChips or Chips tables, and those tables together hold exactly 3 plus the kept item's entries. Nothing covers a run whose ball is gone. In that case the cleanup on stage.LeaveStage() must keep one unsold ball so the run stays playable. The catch is that it must keep going after that. If the cleanup stops at the spared ball, everything after it is left behind. If it treats balls like every other item, the run has no ball at all.

I'll make the test a theory with a runBallRemoved flag. When the flag is set, the test removes the run's ball with RunSave.RemoveEntry("Balls", ...) before leaving. It then asserts that Balls holds exactly one entry and that this entry is the only unsold id left in any of the three tables. The normal case keeps its old checks, folded into one tuple comparison. The flagged case relies on seed 2 not giving a ball as the kept purchase, because otherwise Balls would hold two entries. I should confirm that. I also still need to check how the shop's leave-stage cleanup picks the last unsold ball and how it handles the items after it, so that the behaviour matches this test.